Each logged event currently builds a brand-new Sentry client. Each client brings its own background worker and HTTP connection, so frequent Info or Error logging on Android wastes resources and may leak connections. Logging should reuse one client per app process and still deliver every event.

Right now CreateClient returns a new SentryClient built from a fresh SentryOptions with the Dsn taken from SentryProject. So every logging call gets its own client, and with it a new background worker and transport. Nothing in the lines I have ever disposes those clients. They probably pile up, and events queued on them may not flush in any predictable way. The fix is to build the client once and share it. A static Lazy<SentryClient> does this with thread-safe initialization on first use and no explicit locking. I keep CreateClient as a thin accessor so that call sites stay as they are. I considered building the client in a static field initializer instead, but Lazy defers construction until the first event is logged.

One edge case: callers that currently dispose the client after capturing would now dispose the shared instance, so I need to check those call sites. While I'm here I tidy SetUser into an object initializer; its behaviour is the same. A test should confirm that repeated CreateClient calls return the same instance and that several events in a row are still captured.